Building a section fails when no drawing image is available: the code reads the image's size and adds an image element without checking for one. A section without an image should still be produced, just without the picture, instead of crashing report generation.

The method computes imgratio from image.Height and image.Width, shrinks factor when the ratio reaches cutoff (1.2), and then adds a new ImageElement to section.opig through arhm. Nothing guards against image being null, so the ratio line throws before the image element is added. Where a null image comes from still needs a look in the callers, but the section itself is worth returning either way.

I'll guard in two places instead of returning early, so that anything the method builds into the section is kept. With a null image, imgratio becomes 0, which is below cutoff, so factor keeps whatever value it already has, and the ImageElement is skipped entirely. Returning section stays the same. What arhm or ImageElement does with a null image is unclear, so skipping it is the cautious choice. A test should pass a null image and check that a section is returned with no image element. It should also check that a 700 by 350 image still gets factor 0.6.